Some of the sound clips bundled with the app never play. Each sound is supposed to be picked at random from its full set of clips, but one clip in each set is never chosen. Every clip in a set should be able to play.

Each of the three playback routines releases the previous player and then calls rndMedia.Next to choose which raw resource to create. Random.Next treats its upper bound as exclusive. The mp1 routine calls Next(1, 3), which can only return 1 or 2. The mp2 and mp3 routines call Next(1, 4), which can only return 1 to 3. So the highest-numbered branch in each selection chain can never run. The resources include fallowfield, fallowfield2 and fallowfield3, plus dicetray and dicetray1 to dicetray3, which fits three and four clips per set.

The smallest fix is to raise each upper bound by one, to Next(1, 4) and Next(1, 5). Rewriting the chains as arrays indexed by the roll would be tidier, but it is not needed to fix this. I still need to check that every if/else chain has a branch for each value up to the new bound. I also need to check that no trailing else catches a value and skews the odds. A test should tap each button many times and confirm that every clip name appears in the recorded playback.